When the e-return batch header is built, a BatchUpdationIndicator other than "1" or "0" causes the field that carries the PAN to be skipped. Every later field then shifts one position and the file becomes malformed. That field should always be emitted, left empty whenever the indicator is not "1", in both places the header is assembled.

In two places the batch header builder appends the PAN field only when BatchUpdationIndicator is "1", and appends an empty delimited value only when it is "0". If the indicator is null, blank, or any other string, neither branch runs and no delimited text is written for that slot. The assessment-year and financial-year fields, and everything after them, then land one column early. Delimited return files depend on fixed field order, so the output is wrong.

I'll add a final else to each if/else-if chain that appends TextWithDelimeter(String.Empty). That makes the field count the same whatever the indicator holds. I could also collapse the "0" branch into the else, but keeping it explicit changes the least, and both branches write the same empty value anyway. A test should build a header with the indicator set to something unexpected, for example null or "2". It should check that the field count matches the "0" case and that the assessment-year field keeps its position. Both header-building paths need this check.